The label toggle command is supposed to give every structure the same atom-label visibility, the opposite of what the current structure shows. With several structures it can leave them mixed or alternating instead. All structures should end up showing or hiding labels together.

Right now OnLabelCommand recomputes VMLabels.IsEnabled from CurrentStructure.AreAtomLabelsVisible() inside the foreach over GetStructures(). The target is meant to be read from the current structure before anything changes. But once the current structure itself has been processed, and if UpdateForAnimation applies ShowAtomLabels right away, the next pass reads the already-flipped state. That inverts the target for the remaining structures. The summary comment claims each structure gets the same visibility, yet recomputing on every pass works against that.

The fix is to compute the inverse once, before the loop, and let every iteration use it. Caching the flag in a local would also work. Setting VMLabels.IsEnabled up front still does the job, because the lambda reads that property anyway, whether it runs immediately or later. UpdateLabelCommandHeader stays after the loop. A test should load several structures with mixed label states, invoke the command, and check that all of them end up at the inverse of the current structure's original state. Invoking it again should flip them all back.